Remote calls to the Ada service fail under Mono with "Security data is missing from the request". Mono's remoting channels do not pass along the caller's Windows identity the way Windows channels do. A client that never set an explicit caller identity therefore reaches the server with nothing to authenticate against. Such calls should work on Mono, and behaviour on Windows must stay unchanged.

Today both AsyncProcessMessage and SyncProcessMessage in the client sink read the "__remoteIdentity" thread slot as an AdaLogicalCallContextData and use it as the identity to put in the logical call context. When nothing was stored there, rid is null and no identity data travels with the message. On Windows the channel supplies the process's WindowsIdentity, so the server still has something to go on. Under Mono the server thread ends up with no Windows identity at all, and the server sink gives up. The server side is changing to accept an identity that arrives only in the call context. So the client has to make sure one is always there on Mono.

I'll add one small static helper that both entry points call right after reading the slot. If rid is already set, or the runtime is not Mono, it returns rid as it is. Otherwise it wraps WindowsIdentity.GetCurrent() in an AdaWindowsIdentity inside a new AdaLogicalCallContextData. I test for the runtime with Type.GetType("Mono.Runtime") rather than the OS-platform check used in NetworkSecurity. The missing identity comes from Mono's channels, not from the operating system. I still need to confirm what WindowsIdentity.GetCurrent() returns on Mono, and that it gives a non-empty Name, because the server now rejects forwarded identities without one. Tests should pin three cases. On Mono with an empty slot, the process identity is forwarded. An explicitly set identity is never replaced. On Windows, rid stays null.